There is no test for what happens after the human player is eliminated and declines the offer to continue. The game-over screen should say "GAME OVER" and name who killed the player, and Play Again should start a genuinely new match. We want this covered so regressions in that end-of-match path are caught.

The `Play` helper in MatchTests builds a `Session` with no arguments, so each test runs under the default remote configuration. The end-of-match flow depends on remote settings, in this case the classic result type and the scene-change type. To reach a predictable game-over screen, the test has to pin those values. `Session` probably already accepts a `remote` argument, and I'll confirm that. I'll add an optional `remote` parameter to `Play` and pass it through, so existing callers keep their current behaviour.

The new test supplies a small JSON remote and eliminates the player with the existing `Eliminate` helper. It waits, taps `NoThanks`, waits again, and reads the screen with `show`. It asserts the `Lose: GAME OVER` label is present, plus a `KilledBy` label built from `Human.killedBy`, so the text is checked against the real killer rather than a hard-coded name. Then it captures `GameController.Instance`, taps `PlayAgain`, and checks three things: the instance is different, the human is active again, and "GAME OVER" no longer appears. That proves the old screen is gone and a fresh match has started, not just that the scene was reused. The wait times are guesses at the transition lengths and may need adjusting.